When the age-of-consent service answers successfully but the body has no usable AgeGate value, or the body is not a JSON object, the check never leaves Undetermined. Anything waiting on it can wait forever. Such an answer should count as a failed check, and a test should cover this.

In the age-of-consent request handling, a response with no error and no timeout is parsed with JSON.Parse(...).AsObject. If int.TryParse on the AgeGate field fails, nothing happens, so AgeOfConsentCheckStatus stays Undetermined. The comment says this outright. A reply like {"Region":"EU"} therefore leaves the flow hanging. I will parse with an "as JSONClass" cast so that a body that is not an object gives null and not some other node. I will guard against that null. In every case other than a parsed integer, the status becomes Failed. The timeout and error branch keeps its own handling.

For the test, I stand up a local server that always returns 200 with {"Region":"EU"} and map the age-check URL to it. Then I create the singleton and container behaviours and run until the status leaves Undetermined, so a regression shows up as a clear timeout on "the age-of-consent answer". Finally I assert Failed, not just "not Succeeded".